Several loops over double arrays in the speech recognition library copy each element into a redundant local and cast it to double, though it already is a double. This clutters the averaging, frame-writing, RMS and max routines and makes them harder to read. The aim is cleaner loops with exactly the same numeric results.

In each of these loops the foreach variable is already typed as double, since we iterate double[] arrays (pattern's rows, arr in WriteOutFrame, frame in the RMS routine, rms in the max routine). Yet every body copies the element into a fresh local, val or dVal, through a cast to double, and then uses only that local. The cast is an identity conversion and the local adds nothing. I'll use the loop variable directly, passing item to ConvertInt16WithBounds, squaring val in Math.Pow, and comparing and assigning val in the max search. I won't touch the surrounding logic, such as the divide-by-length trick for the mean square or starting max at 0.

The results can't change. The operations and their order stay the same, so the floating-point output should be bit-identical, including the NaN average when there are no samples. Existing tests on the average, RMS, max and frame bytes should pass unchanged. If coverage is thin, a test that pins a known frame's RMS and its written Int16 bytes would guard this. The same redundant-cast pattern turns up in a few plugin averaging helpers, and it makes sense to tidy those at the same time.